When creating end closers fails for one element, the add-in shows the error dialog, but the failed element stays in the list of pending elements. Later steps then trip over it. Elements that fail should leave the pending list, so that processing continues cleanly with the rest.

The loop over empty_elements uses index i and adds each created Closer to EndClosers. If anything throws, the catch only shows a TaskDialog with the exception text. The element that failed stays in empty_elements. Code after the loop probably treats that list as matching the closers that were made, or handles it again. So the failed entry gives a mismatch or a repeat error. The simplest fix sits in the catch itself: once the dialog is shown, call empty_elements.RemoveAt(i) and then decrement i. The loop's increment then lands on the element that moved into slot i.

I decrement in place instead of going over a copy or running backwards. That keeps the current order and the success path unchanged. This only holds if the loop bound reads empty_elements.Count fresh on each pass and is not cached. I still need to check the loop header for that. Tests should cover a failure on the first element, a failure on the last, and two failures in a row. In each case, the remaining list should hold only the elements that worked, and none should be skipped.